The mesh writer marks record boundaries with bare byte literals, 1 for a product record and 0 for the end of the stream. Those values are defined separately from the format they belong to. The record markers should come from the shared format definition, so that the writer and the reader cannot drift apart.

Right now the program writes (byte)1 before each product record: the product label, then the type and name through IfcMeshFormat.WriteString. After the last record it writes (byte)0, and the comments say the reader treats that as the end record and VerifyOutput requires nothing after it. The values themselves are just magic numbers in the writer. The reader probably compares against its own copy of them. If either side is edited alone, the stream breaks silently until verification fails.

IfcMeshFormat already owns the string encoding, so that is the natural home for the marker constants. I'll use IfcMeshFormat.MeshRecord and IfcMeshFormat.EndRecord at both write sites. Those constants have to be declared as byte, not int, so writer.Write keeps emitting a single byte and the file bytes stay the same. I still need to check that the reader and VerifyOutput compare against the same constants. A round-trip test should confirm the output is byte-identical and that the end marker is the final byte.